The program manager popup misbehaves in several ways. Opening it can leave its action buttons dead, and the same happens with the OK button of the program information popup. Refreshing program state throws for a channel with no programs today. After the last schedule is cancelled, programs still show as scheduled for viewing or recording. When a nested core call fails, the error dialog shows the outer exception instead of the one that actually occurred. The buttons should work on first open, state refresh should be safe and accurate, and the dialog should report the real error.

UpdateProgramState walks this.programList with no guard, and the list is only set by LoadProgramList. For a channel with no programs today that never happens, so the foreach throws. I'll return early when the list is null. This is a quiet skip, not an error, because there is nothing to mark. The flag reset has a second problem. IsScheduleViewed and IsScheduleRecorded are cleared inside the inner loop over scheduleService.ScheduleList, before each schedule is compared. When that list is empty, the inner loop never runs, so a program keeps the flags from an earlier pass even after its schedule is gone. I'll reset both flags once per program, before the inner loop. The loop still stops at the first schedule that matches by title and by start hour and minute, so the result for a non-empty list should not change.

In the method that opens ProgramManagerControl, DataContext is assigned and the popup is shown before the five commands are created. The bindings read the command properties when DataContext is set, and no change notice follows when the fields are filled later. That leaves the buttons bound to null. The fix is to create the commands first and set DataContext afterwards. OnInformationCommand has the same ordering with informationOkCommand. I'd rather reorder than raise property-changed for each command, because reordering is smaller and matches what the user-recording-time popup elsewhere now does. The comment should explain why the order matters, so nobody moves it back.

In the nested IvyCoreException handler, the code logs ex2.Message but passes the outer ex to MessageDialogForExceptions. It should pass ex2.

Tests should cover these cases. Refreshing with a null programList must not throw. An empty schedule list must clear both flags on a program that was flagged before. The popup's commands must be non-null at the moment DataContext is set. A nested core failure must show the message of ex2.